The RTS unit still keeps its route in an untyped UnityScript array and asks the JS pathfinder for paths, while the pathfinding and smoothing code is moving to C# with typed Vector3 lists. Make the unit work with the C# pathfinder so it compiles and keeps following paths as before.

Right now RTSUnit1 keeps `path` as a UnityScript.Lang.Array. Its move request calls PathFinderJS.GetPath with SetPath as the callback, and SetPath takes an untyped array and stores it as is. PathSmoothing now takes and returns List<Vector3>, BinaryHeap works on typed Node and ANode lists, and NodeGeneratorC is replacing the JS generator. So the route the unit receives will probably arrive as a List<Vector3>, and the old signature no longer fits the delegate. I'll make `path` a List<Vector3>, point the request at PathFinderC.GetPath, and change SetPath's parameter to match. Keeping the untyped array and converting inside the callback would only spread the UnityScript dependency we are trying to drop.

SetPath still stores the list it receives without copying, and Update removes reached waypoints from it. Update and anything else that reads `path` probably uses `.length` or casts elements, and those uses need a look. They should switch to `Count` and plain Vector3 access. The path also still arrives later through the callback, so the unit keeps following its old path until SetPath runs. A test should check that a unit given a target gets a non-empty path through SetPath and drops waypoints until it reaches the last one. It should also check that an empty list leaves the unit idle.